Some division calls in the UPS client return normally even when the server responds with a non-success HTTP status or reports errors in a successful response body. Callers cannot tell that the operation failed. These calls should raise an error whenever the operation did not succeed, so a normal return reliably means success.

Right now these division methods check the status code with a switch whose cases, BadRequest among them, only break. When the status is not a success, the method falls through and returns as if nothing went wrong. In the second method, a success status leads to reading the body into resultJson, but the body is never used, so errors the server reports inside a 2xx response are ignored. I plan to deserialize that body as BaseDivisionResponse and throw DivisionApiException when Errors is not empty. After the switch, I call response.EnsureSuccessStatusCode() so every non-success status raises HttpRequestException. This matches what I am doing in the other client files, including the updated RemoveTeamMember documentation.

I am keeping the empty switch cases as they are instead of adding a throw to each one. A single EnsureSuccessStatusCode covers every status code, including ones the switch never lists. One edge case: if Errors could come back null, the Count check would fail with an exception, so I probably need to confirm how BaseDivisionResponse initializes it. Tests should check three things: a 400 response throws HttpRequestException, a 200 with errors in the body throws DivisionApiException, and a clean 200 returns normally.